On Mono, where WPF is missing, choosing "record" in the web drive menu works only once. The first time, the recorder quietly fails to open and the check-out is cancelled. A second try brings up an error instead and leaves the dictation checked out. Every attempt should behave like the first.

Today, opening the recorder, and likewise the web drive configuration wizard, is wrapped in a catch for FileNotFoundException only. The comment there says the window is WPF and simply does not open on Mono. That holds for the first call, because the runtime cannot find the WPF assembly. After that failed load, later attempts probably fail differently, with a TypeLoadException because the recorder's types cannot be resolved. That exception escapes the handler, so the error surfaces to the user, and process.Start, which presumably cancels the check-out, is skipped. I'll keep the handler narrow, using an exception filter that accepts either FileNotFoundException or TypeLoadException, rather than catching everything, so genuine recorder bugs still surface. The wizard has the same pattern, so it gets the same filter.

The test selects a cloud dictation, counts uploads on the controller, and clicks the record menu twice. It asserts that nothing except the transparent progress form is shown, and that four uploads happen: check-out and cancellation, twice.